The HUD and game-over scripts each keep a string that holds the text placed between a label and its number. For language 4 it is a single space, and for every other language it is ": ". The name of this string is unclear. It is `Chn` in some scripts and `Prefix_1` in another, so a reader cannot tell what it is for or that the scripts share one idea. I want it to have one name that says what it is, the same in every script. The text on screen must not change.

Today LookLevel has a private field `Chn`. At three points it sets the field from `ralmelor.Lang`: the Day counter, the Life counter and the Enemy counter. It uses " " when `Lang == 4` and ": " otherwise, then puts it in front of the number shown in the paired TextMesh objects ("Day"/"Day_S", "Life"/"Life_S", "Enemy"/"Enemy_S"). The Day and Enemy values get a leading "0" when the value is below 10. RealGameOver does the same for "Hi-Score5"/"Hi-Score5_S" with its own private `Chn`. The script that decrements `ralmelor.Greed` builds the Enemy text the same way through a local called `Prefix_1`.

The problem is only readability. `Chn` gives no hint that it is a separator, and `Prefix_1` sounds like a numbered prefix rather than the label–value separator. Because the names differ, a grep for one use misses the others, so the per-language separator logic is easy to miss when someone touches a HUD line. I am renaming all three to `Separator`. That describes the value exactly: the space or colon-space between a label and its number.

I considered going further and folding the repeated `Lang == 4` branch into one shared helper or a property on Ralmelor. The code clearly points that way, since the same if/else appears at least five times. I am not doing it here. A pure rename can be checked by reading it, and it cannot change behaviour. Moving the logic would mean deciding where it lives and touching Ralmelor, which is a separate change. Once the name is consistent, that later step is easier to find and review.

Behaviour must stay identical. The branch conditions stay as they are: `Lang == 4` for the space, `Greed < 10` and `Level < 10` for zero-padding, and the `Greed < 100` split whose two branches produce the same text. Only identifiers change. In LookLevel and RealGameOver the renamed symbol is a private field, so no other script can reference it and the rename stays inside each class. In the Greed script it is a method local, so its scope is even smaller. The rename must reach every occurrence in each file. A leftover `Chn` would not compile once the field is gone, so the compiler catches a missed spot. Parts of LookLevel I am not editing should still get a quick check for any other `Chn` uses. A missed spot is less likely to hide silently than a collision: if `Separator` already exists as a field or local anywhere in these classes, the new name could shadow it or clash with it. That also needs a look.

Nothing else should need to follow. The fields are not public, so no serialized data or inspector references depend on the old names. The TextMesh object names found with `GameObject.Find` do not change.

A test or manual check should confirm the rendered strings are unchanged. With `Lang` 4, a level of 7 shows " 07", and with any other language it shows ": 07". A level of 12 shows ": 12". Greed of 3 shows ": 03", and Greed values of 10 and above have no padding. The Life counter shows ": " plus `NumLife` with no padding. Checking both the plain and "_S" shadow objects for Day, Life, Enemy and Hi-Score5 in both language modes covers every place the renamed value flows into.